The protocol handler spells its command and reply words ("hello", "ack", "nack", "info", "registers", "modes", "get_all_modes", "start", "stop", "set_mode", "apply_all") as string literals scattered through sending, receiving and state-machine code. A typo in any one breaks the device conversation silently, and renaming a keyword means hunting down every copy. These words should come from the single place the project already uses for protocol keywords, so each is defined once. Nothing on the wire may change: every packet sent and every reply recognised must stay byte-for-byte the same.

Right now the handler compares incoming text and builds outgoing packets with inline literals. When a message arrives, it checks `receivedMsg.Equals("ack")` and `receivedMsg.Equals("nack")`. If `IsReplyAwaited` is set, the ack path increments `_ackReceived` and releases `_ackSemaphore`. On the sending side, the reset path transmits "hello". `SendAck` and `SendNack` send "ack" and "nack" when `_isAckActive` is set. `InterpretMessage` walks the handshake states and sends "info", then "registers", then "modes" (from two different branches), then "get_all_modes". The public commands also use literals: `Start` sends "start", `Stop` sends "stop", the set-mode call sends "set_mode", the all-modes query sends "get_all_modes", and the apply call sends "apply_all".

The problem is not wrong behaviour today. The trouble is that the same words are typed out more than once. "modes" and "get_all_modes" each appear in several places, and "ack" appears on both the send and the receive side. If one copy is mistyped, the compiler says nothing. The device just never answers, or its reply falls through the comparisons unnoticed. That is exactly the kind of fault that is hard to track down on hardware.

The project already has a holder for these words, `SesProtocolKeywords`, so I will point every use at it. I prefer that to a set of private constants inside this class because it gives one definition that any other protocol code can share. I also considered an enum turned into text with `ToString`. It would not fit: the wire words are lowercase with underscores, so an enum would need a mapping layer. That adds a new place where the spelling could drift. Before I switch anything over, I need to confirm the holder has an entry for every word here: ACK, NACK, HELLO, INFO, REGISTERS, MODES, GET_ALL_MODES, START, STOP, SET_MODE and APPLY_ALL. Ideally they are `const string` so nothing changes at runtime.

The main risk is a value that does not match the old literal exactly. `Equals` on strings is case-sensitive and ordinal here, so "ACK" or "ack " would stop every acknowledgement from being recognised. `WaitAckAsync` would then wait instead of succeeding. The set-mode and apply-all messages are built by concatenating " sid=" and similar text onto the keyword. Their keywords must therefore carry no trailing space or separator, or the packet would gain a double space. I am leaving the parameter fragments " sid=", ";md=" and ";val=" as they are, because they are field syntax rather than command words. Pulling them in would widen the change without a clear benefit.

The debug-message branch before the ack check keeps its own condition, and the locking around `_writeLock` stays exactly as it is. The `_expectedType` assignments and the state transitions through `SesProtocolState` are also untouched. Only the string source changes, so no control flow moves.

A test should pin the exact bytes on the wire. It should drive the handshake from reset and assert that the transmitted packets are, in order, "hello", then "info", "registers", "modes" and "get_all_modes". It should check that `Start` and `Stop` send "start" and "stop". It should check that set-mode produces "set_mode sid=…;md=…;val=…" and that apply-all produces "apply_all sid=…". On the receive side, feeding "ack" and "nack" while a reply is awaited should complete the wait with success and failure respectively. Feeding either one while no reply is awaited should change nothing.